Several test classes each carry their own private copy of the same reflection helper that reads a control's private field, and of the helper that acts on a modal form once it opens. The copies have drifted apart: some do not search base classes, and some match forms only by Name. The test classes should share one consistent version.

In Issue3EditorTests, Field reads a field only from the object's own runtime type, using non-public instance binding. It would fail on a field declared in a base class. When polls Application.OpenForms every 50 ms and runs the action on a form matched by Name or by type name. The Issue6 copy of When matches only by Name, and the Issue4 copy calls the helper F instead of Field. I am moving one version of both into the TestSupport class and importing it with a static using. That keeps the call sites in this file unchanged, so I don't have to rewrite them as qualified calls.

The shared Field walks up the base types, binds public and non-public fields, and throws MissingFieldException instead of a null dereference. For this file it is a superset of the old lookup. The local Click helper stays as it is and now uses the shared Field. The other test files need the same import, their copies deleted, and F renamed to Field. Running the existing tests unchanged should confirm that each dialog is still found and filled.